The Bexio accounting plugin scatters magic numbers through its code. The token-expiry warning window of 10 days is repeated in several places, and the earning account type is hard-coded as 1. These values should each be defined once and named, so that they stay consistent and a change to one is made in a single place.

In this settings controller the configure model sets TokenExpiresSoon when the token's expiry is on or before now plus 10 days. The account list filter keeps only accounts whose AccountType, defaulting when null, equals 1. The same 10-day window also appears in the controller's personal-access-token warning and in the system-warning event consumer. If one copy changes without the others, the model flag and the admin warnings will disagree. I'm moving these values onto BexioAccountingDefaults, which already holds shared values such as DomesticCountries and DocumentsFolder. I'm adding TokenWarningDays = 10 and AccountTypeEarning = 1, and the service code gets the same treatment for its batch sizes and retention days.

The meaning must stay exactly the same. The comparisons remain <= here and > in the consumer. GetValueOrDefault still maps a null type to 0, so those accounts stay excluded. TokenExpired still compares against plain UtcNow. A test should show that TokenExpiresSoon flips at the 10-day boundary, and that only accounts of type 1 appear in the earning-account list. I should also search the project for other literal 10s and 1s with the same meaning.